The data view has an Actions band list, but it does nothing useful yet. Users cannot create, edit, delete or refresh action scripts from it. Toggled actions do not filter rows or restyle cells. Clickable actions do not run against the table, and configurable actions cannot be configured. The list should mirror the shared action scripts and stay in step as scripts are created, edited, deleted or rebuilt. A script that fails to build should show its error on its band. When the view's form closes, it should stop listening to the shared scripts.

The view already has the blActions band list and drawing routines such as DrawDataChart, with _Indexes, _ColumnList, _ViewIndexes and _Range describing the data. Nothing connects that list to the action scripts yet. The script manager is shared and static, and the view needs an ActionScripts accessor that creates it on first use. The view also needs its own list of ActionInstance objects. I will keep that list parallel to the bands, with one wrinkle: the first band is always "New Action" (key "608") and has no instance. Every lookup is therefore blActions.IndexOfKey(key) - 1. I have to get that offset right in the click handler, the right-click handler, and the Updated and Deleted branches.

Behaviour splits by the kind of action. Toggleable actions take part in rendering. For row filtering I build a DataRowEventArgs from the row's data cells, starting at column 1 because column 0 holds the index. I pass it to each enabled, selected action, skip further actions once Suppress is set, and stop on Cancel. The row stays visible unless Skip is set. Data cell and index cell painting follow the same pattern with their own event args built on the grid's CellStyle. All three return early when there are no data columns or no enforced action, so plain rendering costs little. Clickable actions get a DataTableEventArgs with the columns, indexes, view indexes and range URI, and the grid refreshes only when the action reports Handled. Configurable actions redraw only if configuration succeeds and the action is a selected toggle.

BeginUpdate and EndUpdate go to every enabled action, not only selected ones. If selection changed between the two calls and I filtered on it, an action could see one call without the other. Sending both to all enabled actions keeps them paired.

The manager raises OnActionScript for Created, Updated, Deleted and Cataloged. Created appends a band and an instance. For Updated, the script may have been renamed, and e.Data holds the old name, so I find the band by that old key. I replace the instance only when CodeChanged, then update key, text and tooltip. Deleted removes the instance before the band, because the index comes from the band that is about to go. Cataloged rebuilds everything through SyncActions. SyncActions re-adds the New Action band and enables the list according to HasAccess. It creates instances only when the view is initialized and has access. SetActionInfo marks clickable actions as command links. For a disabled instance whose script has an exception, it shows the exception message and an error image instead.

The right-click menu offers Configure, New, Edit, Delete and Refresh. Each is enabled by whether a real action is under the cursor (for Configure, also whether it is configurable), by HasAccess, or by GroupPolicies.DisableActionScripts. A right mouse-up on empty list space acts as a right-click on band 0. Because the manager is static and outlives the form, ParentForm_Closing must unhook OnActionScript and the FormClosing handler itself, or closed views stay alive and keep reacting. Where the subscription and the FormClosing hookup happen, and where the Perform* methods are called from the grid's painting, row indexing and update paths, still needs a look. The Controls and Resources namespaces must be imported for BandList and GlobalResources.

Tests should cover several cases. A skipped row is hidden, and Cancel stops later actions. Begin and end counts match even when selection toggles in between. A rename via Updated finds the band by its old key and replaces the instance at the correct offset. Deleting the last script leaves only New Action. After the form closes, manager events no longer reach the view.